The local variable names in this component's startup subscription loop and in the gun-bone collection code are cryptic or misleading. The latter calls an array of rigidbodies a transform array and uses single letters. Rename them so the code reads clearly for the next person maintaining it, with no change in behaviour.

In Start, the loop over boneBreak names each element jc, which tells a reader nothing. It only subscribes OnJointBreakEvent to each element's OnJointBreakEvent, so a neutral name such as part fits better. In the gun code, the result of newGun.GetComponentsInChildren<Rigidbody>() is stored as gunBoneTransform, though it holds rigidbodies, not transforms. The loop variable is rigid and the BoneInfo under construction is b. I'll rename these to gunRigidbodies, gunRigidbody and bone so that the comment above them, which says every rigidbody under the gun becomes a bone, matches the names.

This is purely a rename of locals. The calls, the fields assigned (Transform, Name, Rigidbody, Joint, Collider) and the gunsBones.Add stay exactly as they are. Nothing outside these methods refers to the locals, so no other file needs touching. I'm not restructuring further, for example by using an object initializer, so the change stays easy to review as behaviour-neutral. No new test is needed. Existing behaviour is that each nested rigidbody yields one bone, with Joint or Collider null when absent, and any existing check of that should still pass.